If an onResult or onError callback for the silver ladder leaderboard request starts a new request, the callback that just finished then clears or overwrites the new request's pending result. The caller never sees that follow-up request complete. Re-entrant requests from callbacks should work correctly.

Both completion handlers read _asyncResult again after calling the user callback. OnGetLeaderboardError also reads it before the callback. After the callback they set finished on it and then null the field. If onResult or onError issues another leaderboard request, _asyncResult probably already points to the new request's object by then. So the old handler marks the new request finished with stale data, or throws, and then drops it. The old request's own object never gets finished set.

I will capture _asyncResult in a local before invoking the callback, then write result, error and finished through that local. I will clear the field only if it still refers to the captured object. Only clearing it conditionally would not be enough, because the writes to result and finished would still land on the wrong object. A test should chain a second request from inside onResult and from inside onError. It should check that the first handle ends finished with the right payload, and that the second stays pending and unaffected until its own response arrives.